The free-hammer notice in the room chat has a button that should open the crack-egg window, but pressing it does nothing because the chat view model ignores that request. Users who get a free hammer should be able to reach the egg window straight from the notice.

MsgViewModel already subscribes to the event bus through IHandle for AfterAddSysMsgEvent and CleanPublicScreen, and it already has a ShowEggViewModel method that opens the egg window. When the free-hammer notice's button publishes a ShowCrackEggWindow message, though, no IHandle declaration routes it to this view model, so the message goes nowhere. The simplest fix is to add IHandle<ShowCrackEggWindow> to the class and give it a one-line Handle that calls ShowEggViewModel. I'd rather reuse that method than construct the egg window at the notice, because it probably already covers whatever setup the existing entry points rely on.

One thing to check is that only one live MsgViewModel receives the message. If more than one instance handles it, the window could open twice. A test should publish ShowCrackEggWindow and confirm that the egg window opens exactly once.